The launcher hardcodes the game executable's relative path "Bin64Release/Game.exe" in several places. These include the play-button label, the startup state check, the launch routine and the fallback after an error. Changing where the game lives means hunting down every copy. Keep the path in one shared setting so every check agrees.

Right now several places in MainWindow combine _gameInstaller.InstallDirectory with the literal "Bin64Release/Game.exe". The status update uses it to pick between "ОБНОВИТЬ ИГРУ" and "СКАЧАТЬ" when pending files remain. The startup check uses it to decide whether to show "ИГРАТЬ". The launch path uses it to locate gameExe, and the catch fallback uses it too. If one copy drifts from the others, the button label and the actual launch would disagree about whether the game is installed. I'm pointing all of them at a single LauncherConfig.GameExecutable value. That fits better than a private constant in MainWindow, because the window is split across partial files and other code may need the path as well. Other files probably still hold the literal, so they need a check.

The value must stay a relative path. Path.Combine would discard InstallDirectory if it were rooted. The forward slash already works with Path.Combine on Windows, so I'm keeping the form as is. While I'm here I'm also making small tidy-ups: SessionStore uses the short Encoding name, and LauncherApiClient returns the deserialized response directly. A test should confirm that the update/download label and the launch check resolve the same full path for a given install directory.